The guild confirmation popup sometimes shows its buttons without the localized captions. When the popup is set up, the OK and Cancel labels for invite, approval, drop and cancel-scout, and the bookmark label ("add/remove favorite"), are not always filled in. This probably happens when the label objects are inactive at that moment, for example while the popup is still being shown. The result is blank or placeholder text, or an error. Every label should get its localized text whatever its active state when the popup is populated, so the confirmation reads correctly in every case.

The popup's setup method switches on data.ctrlType cast to GuildProfileCtrlStatus. It sets labelMsg and then fetches the UILabel under btnOk and btnCancel with GetComponentInChildren<UILabel>() to assign localized text. After the switch it does the same for spriteBookmark, choosing GLD_ADD_FAVORITE or GLD_REMOVE_FAVORITE depending on whether data.bookMark is 0. The parameterless GetComponentInChildren only searches active GameObjects. If a button's label child, or the button itself, is inactive at that moment, the call returns null. The .text assignment then throws, or the label is never updated and shows its default text when it later becomes active.

The least disruptive fix is the includeInactive overload, GetComponentInChildren<UILabel>(true), at every one of these call sites. The lookup then finds the label regardless of active state. I could instead cache serialized UILabel references for each button, or activate the objects before populating them. Caching would mean new fields and prefab wiring, and toggling activation could interfere with whatever controls the popup's visibility. Passing true keeps the structure and the localization keys exactly as they are and changes only how the component is found.

One caveat: with inactive children included, a button that contains more than one UILabel could now match a different one first, such as a hidden secondary label. I should probably check the prefab hierarchy under btnOk, btnCancel and spriteBookmark to confirm each has a single label, or that the intended one comes first in traversal order. The default branch still returns early, so unknown control types leave the labels untouched as before. The same active-only lookup probably exists in other popups that build their text the same way, and those are worth reviewing too.

A test should open the popup for each control status, and for bookMark both 0 and non-zero, while the button label objects start inactive. It should then assert that each label's text equals the expected Localization.Get result and that no null reference occurs. A second case with everything active should confirm the captions are unchanged from the current behavior.